In the pricing code, the local that holds whether a bill charges tax is named `forward`. The name does not say what it means, so anyone reading where it goes into the GST bill calculation or the priced bill has to look back at the comment to learn that it is the "charge tax" switch. Rename it so the meaning is plain where it is used. Bill behaviour must not change.

The method sets `forward` to true only when `shop.GstType == "regular"`, and the comment above it says that any other value, a missing one included, turns tax off. That boolean is then passed as one argument among many in the long `Gst.CalculateBill(new GstBillInput(...))` call, next to `interState` and `shop.RoundOff`. It is also the first argument to `new PricedBill(...)`. In both places `forward` says nothing about its role. I'm calling it `chargeTax`, because that is what the flag decides, and the comment already puts it as charging tax.

This is a plain local rename with no change to logic. The condition, the argument order in `GstBillInput`, and the `PricedBill` constructor all stay the same. I am leaving the `GstBillInput` and `PricedBill` parameter and property names alone, since touching them would spread into other callers. The other files I'm changing alongside are renames of the same kind, such as `islip` to `todaysBills`, `r0` to `totals`, and `cess2` to `cessOnTop`, so the two sets read consistently. No new test is needed. The existing pricing tests should still show a "regular" shop charging tax and every other GST type, or a missing one, charging none, and they should pass without change.